The mouse hold-to-repeat logic in Fun_Manager uses a flag called `held` that is true when the button is *not* held. Anyone reading it has to fight the name, and the comment explaining the inversion is a sign of that. The flag's name should describe what it means, and the behaviour should stay exactly the same.

Right now the `held` field starts as true. On a mouse-down it gates the raycast and the start of the hold timer, and it is then set to false. While the button stays down, `!held` lets the timer add up `Time.deltaTime` and fire repeats once the timer passes `startTime + holdTime`. On mouse-up it goes back to true. So `held == true` really means "released and ready", which is the opposite of what the name says. The comment near mouse-down exists to explain that mismatch.

I'm renaming the field to `released` instead of flipping its value to match the old name. Flipping would touch every condition and the initial value, and that is more likely to cause an off-by-one mistake in the logic than a plain rename. Every use changes to match: the declaration, the mouse-down check and the clear, the `Input.GetKey(KeyCode.Mouse0)` check, and the reset on mouse-up. I'll also update the comment. The field is private, so other classes can't refer to it. A test should confirm that a click still fires once, a hold still repeats after `holdTime`, and a release stops the repeats.